When the server is unreachable, returns nothing, or returns something that is not JSON, the device list form throws instead of coming up. The same failure hits adding or deleting a device, and the other forms that talk to the server in the same way. The form should still open with an empty device list. Add and delete should show a message explaining why they failed rather than crashing. This matters because a network hiccup or a server error currently takes the whole tool down.

Today loadDevice picks between api.queryDevice and api.getUserDevice depending on whether strRole is "管理员". It calls http.HttpGet with Encoding.UTF8 and hands the string straight to JsonConvert.DeserializeObject<device>, then reads dc.flag. If the request throws, the exception escapes. If the body is empty or "null", dc is null and dc.flag throws. The add and delete handlers have the same pattern with remsg and then read msg.flag and msg.msg.

The same deserialize-after-request line appears in the grouping form, login, register and user manager, so I'd rather fix it once in the http helper than wrap each call site in try/catch. I'll add a generic GET helper that returns a fresh T when the request or parsing fails or the result is null. That T's flag won't be "00", so the existing "flag == '00'" checks simply skip filling the grid; the Rows.Clear() still runs first, so the list ends up empty. For posts, a dedicated helper returns a remsg whose msg carries the exception message, or "服务器无应答" for a null result. Its flag is not "00", so the existing MessageBox.Show(msg.msg) branch reports it. Here I no longer need System.Text, since Encoding moves into the helper. The other forms switch over the same way.

Tests should pin down a few behaviours. The device list loads empty rather than throwing when the server is down or answers with junk. Add and delete show the failure text. The normal success path still populates rows. This may probably change the timing of when the main form's start button becomes enabled, so the service tests should wait for it before clicking.